The discount-by-barcode sale window, FfroshBarkodAx_takhfif, does not build. Its designer part creates controls from types the project does not provide. These are A.FlatButton, A.LabelEx, A.RoundPanel, A.MaskedTextBoxEx, A.ComboBoxEx, A.NumTxt and A.RoundPictureBox. It also loads icons from A.Images and subscribes events to handler names that the window's code does not define. The window should build and open using the project's own control types and image resources. Its grid, search box, count box, save button, Load and Activated events should reach the handlers the window's code actually implements, so the discount screen works again.

InitializeComponent in this window creates about fifty controls. Many of them come from a family of types under A: FlatButton for the tooltip, save and settings buttons, LabelEx for twelve of the labels, RoundPanel for the search frame, MaskedTextBoxEx for the two date boxes, ComboBoxEx for the three discount combos, NumTxt for the price and percent boxes, and RoundPictureBox for the refresh and complete buttons. Four images come from A.Images: Search_32, star_24p, LeftArrow and complete25. Eight event subscriptions point at methods named after the controls, such as grd_barkod_list_CellEndEdit, txt_Search_TextChanged, SaveDataBtn_Click and FfroshBarkodAx_takhfif_Load. As far as I can find, none of these types, image members or methods resolve in the project, so the class cannot compile.

The project does have equivalents. FentaTec.ShortcutButton, A.CaptionLabel, A.RoundedPanel, FentaTec.MyMaskedTextBox, FentaTec.BrilatraComboBox, FentaTec.NumericTextBox and A.RoundedButtonLabel are the control types the sibling sale windows are being moved onto, and the field declarations for this class are typed that way. The images live in FentaTec.Properties.Resources under the same names. My plan is to make the constructor calls in InitializeComponent match those declared field types, and to read the four images from the project's resources. The other option is to add thin A.FlatButton-style subclasses so the designer stays as it is. That would create a second set of near-identical controls that every other window would have to choose between, so I prefer the types the rest of the code already uses.

The handlers need more care than the types. The window's code probably implements the real logic under other names. These are dataGridViewItems_CellEndEdit and grdProd_DataError for the grid, SearchText_TextChanged for the search box, txtSearchbox_KeyDown and grdProd_PreviewKeyDown_1 for txt_barkodTedad, btnOk_Click for SaveDataBtn, FroshForm_Shown for Activated, and ctl_Tick2 for Load. Each pairing has to be chosen by what the method does, not by its name. A handler named after a grid attached to a text box's PreviewKeyDown looks odd, and so does a "Tick" method on Load. I still need to read each body and confirm it touches the control it is wired to. Creating the control-named methods as empty stubs is not an option, because it would build cleanly and silently drop the behaviour.

There are several edge cases. Every subscription needs a matching delegate signature, so ctl_Tick2 and FroshForm_Shown must take (object, EventArgs), the grid error handler must take DataGridViewDataErrorEventArgs, and the key handlers must take KeyEventArgs and PreviewKeyDownEventArgs. The properties the designer sets must exist on the new types with the same types. Examples are OriginalChange on the caption labels, Radius as a short on RoundedButtonLabel, and Image on both CaptionLabel and RoundedButtonLabel. If any of these is missing or typed differently, the build fails again.

Nothing else in this file changes. Sizes, locations, fonts, tab indices and the A.Strings and A.Constants lookups stay as they are. The BeginInit and SuspendLayout pairs, the column set and the SetChildIndex calls also stay. Outside this file, the field declarations must use exactly the same types as the constructors. The Ffroshjadid_takhfif and FfroshjadidAx designer parts go onto the same types in the same way, so the three sale windows agree.

A test should construct FfroshBarkodAx_takhfif and check that InitializeComponent finishes without throwing. It should check that lbl_SearchIcon, pictureBox1, lbl_Arrow and btn_Complete end up with non-null images. It should also raise Click on SaveDataBtn, TextChanged on txt_Search and KeyDown on txt_barkodTedad, and observe the effects of btnOk_Click, SearchText_TextChanged and txtSearchbox_KeyDown, not nothing at all.